Several scene builders in the partial Scenes class each spell out the same audio setup: an AudioManager with one TELROZOAudio component per eTELROZOAudioChannels value. The copies can drift apart. The setup should live in one place so every scene builds audio identically.

In this builder, right after TileSpecialEffects, I create a TELROZOAudioManager called "AudioManager". Then I loop over Enum.GetValues(typeof(eTELROZOAudioChannels)) and add one TELROZOAudio per channel to the manager's GameObject. BuildMysteryBoxTest has the same two lines, only with System.Enum spelled out. The builder that also adds the TELROZOAudioLoader has them too. Nothing but that spelling differs between the copies, so I move them into one private static helper on the partial Scenes class and call it from each site.

I keep the TELROZOAudioLoader line out of the helper. Only one builder adds the loader and sets its audio to null, so the helper stays limited to the manager and its channels. The order within each builder stays the same, so in this scene the later parts still come after the audio. There may be other Scenes files that build audio by hand, and I still need to look for them. A test should check that each built scene has an AudioManager with exactly one TELROZOAudio per enum value, each with a different channel.